The radius used to find and forget a pickable's pin is written as a bare 2 in one place, and a comment says it must match the "underfoot" distance used when a plant is picked. If someone changes one value and not the other, placing and forgetting pins stop agreeing. Both should come from a single definition.

Patch_Pickable_SetPicked keeps a private constant, Underfoot, set to 2. It sets how far from a picked plant a pin still counts as that plant's pin. Further down, PinRecord.Forget is called for a Pickable with a hard-coded 2f, and a comment says it is the same value as Underfoot. The only thing holding the two in step is that comment. If Underfoot is ever tuned, the forget path will keep using the old radius and will either miss pins or remove a neighbour's pin. I want to make Underfoot internal and pass Patch_Pickable_SetPicked.Underfoot straight into the Forget call, then drop the comment because the code now says it. Moving the value into a shared settings class would be more than this needs. Internal visibility is enough because both uses are in the same assembly.

Behaviour does not change, since the value is still 2. Nothing to test beyond checking that a pin placed on pick is still forgotten at the same position and subtype.